In the tray menu refresh, the local that holds the result of GetUpdates is called `packs`, which misdescribes what it contains. This is one of several spots where terse or misleading local names make the code harder to read. It should carry a name that says what the value is, with no change in behaviour.

Inside the Dispatcher.Invoke delegate, the code fetches the available updates with GetAppData().GetUpdates(ApplicationSettings.IncludeBetaUpdates). It stores them in `packs` and passes them to GenerateMenuItemByProductsReleases. It then uses `packs.Length` as the count for the AvailableUpdatesMessage_ContextMenu text. The value is a set of updates, not packs, so I'll rename it `updates`, matching the method that produces it. The rename touches only the local and its two uses, and the delegate keeps the same logic and dispatcher priority.

The same kind of cleanup applies in other files. `bs` becomes `bytes` in the MD5 helper, and `appGUID` becomes `settingsKeyPath`, since it holds a registry path rather than a GUID. `usageData` becomes `matchResults`. The TryParse outputs in the match-data parser get descriptive names. All of these are locals, so nothing outside needs changing. No new test is needed beyond the project still compiling, although the menu text should still show the same update count.